The tests for the employee listing page leave gaps. The update test only checks that an empty name is refused, not that a value of the wrong type for a column is also refused without saving. Insert and delete share one test, so a broken insert hides whether delete works, and delete is only checked in the table, not in the grid the user sees afterwards. I also want the rebind-on-server-command check, which today covers only the vacations page, to cover the listing page too, since each page does it through its own code.

Today the update test posts an empty name and a new RG, then checks the "NOME não pode ser vazio!" message and that RG for ID 1 is still "1". That covers the page's own rule but not a value the column's type cannot take. I plan to post again on the same page with a valid name, "OUTRO", and "abc" in GridColumn8. The name passes, so any error has to come from the bad value. I don't know that message's exact text and it probably comes from conversion rather than the page, so I only assert that Page.Error is not empty and that NOME for ID 1 is still "COLABORADOR 01". I'm assuming the row is still open for editing after the first failed update, which the second post depends on.

The combined insert/delete test chains delete after insert on the same page. If insert breaks, delete never runs, and delete is only checked with a COUNT. I'll split it. The insert test keeps its COUNT over NOME, RG_FUNCIONAL_PMJ and VALIDADE_CNH (the date "31/12/2030" stored as 2030-12-31). The delete test starts from a fresh page, deletes I2, asserts Rows[2][1] becomes "4", so the grid rebinds and the next employee moves up (column 1 is probably the ID), and still checks that ID 3 is gone from the table.

The rebind test lives with the vacations tests and only pages that grid. I'll move it into a shared class with the permission tests. It becomes a theory over both pages: page to 1, edit I0, send "Rebind|Grid1" through MainAjaxPanel, then expect the first page again and no edit row left.